The test suites write out a key tap by hand again and again as press, wait 1, release, then wait N. AbilityTests even keeps its own private helper for it. This is noisy and easy to get wrong. I want one shared way to tap a key and then wait, used across all the tests.

Right now Play.Run takes raw command strings, and every tap is spelled out as "press x", "wait 1", "release x", "wait N". This shows up in LevelTests for q and v, in WorldTests for f and escape, in Play.KillBelow and Intro.Space for space, and in AbilityTests. AbilityTests has a private static Press that always ends with a fixed wait of 1. Other callers need a different trailing wait, such as 2 or 40, so that private helper can't simply be reused. I'll add a Press(key, frames = 1) to the static Play class that runs exactly the same four-command sequence. That means each converted call produces the same input frames it did before.

The trailing wait has to match each call site exactly. In LevelTests the q tap and the first v tap end with a wait of 2, and the second v tap ends with a wait of 1, which is the default. The AbilityTests private helper gets deleted, and its callers switch to Play.Press. In WorldTests, where a long wait comes before a press, I'll split that into Run("wait N") followed by Press. The existing assertions stay as they are. They are the test, since the timing must not change.